PlayDemo never loads its Ogre resources. Any overlay whose material names a script material, such as "PlayDemo/Logo", therefore cannot find that material and fails to show or fade. Demos that use script materials should load and render in PlayDemo the same way they do in the preview.

At present PlayDemo initialises the root, creates the scene manager and camera, and goes straight on to the plug-in and elements. It never reads resources.cfg or initialises the resource groups, so script materials are never parsed. The preview application does read it, through its protected instance method SetupResources, which falls back to the exe's directory when the file is not in the working directory. I'll make that method public static so PlayDemo can reuse it instead of duplicating the lookup. PlayDemo then calls SetupResources and InitialiseAllResourceGroups right after the viewport exists and before elements initialise.

The test Stage mirrors PlayDemo's loading, so it has to call the same loading step before InitializeElements. The test itself uses a material pointing at PlayDemo/Logo on an overlay that is faded in by overlayfader and out by simpleoverlayfader. It asserts that a Rectangle2D appears in a later frame, which confirms the script material resolved and the overlay really renders.